The static field on gamplaymanager that holds the pending level load is named async1, which says nothing about what it is for. It should get a descriptive name so that code polling load progress, such as the loading percentage label, reads clearly and stays consistent.

Right now gamplaymanager keeps the AsyncOperation returned by Application.LoadLevelAsync in a public static field called async1. LoadingPercentage2.Update polls that field. While it is null, the label stays at the 0% set in Start. Once a load has begun, the script copies progress into Fill_Amount and writes the floored percentage to _MyText. The "1" suffix hints at a series of operations that doesn't exist. I'm renaming the field to asyncLoad, which says it is the level-load operation.

This is a pure rename with no behaviour change. The null guard, the Fill_Amount assignment and the Mathf.Floor formatting all stay as they are. Because the field is public static, I still need to search the project for any other script that reads async1, since every one of them will fail to compile after the rename. There are no serialized inspector values to migrate, because static fields aren't serialized. A quick check is enough: the project should compile, and during a load the label should still climb from 0%.